The section comments in the Harmony patch registration code point readers to the wrong source files. They name files such as BigLobby.cs, RoundManager.cs and HudPoints.cs as the homes of the patch methods, but the postfixes and transpilers they introduce live elsewhere: RoundScreenPatches.cs and Patches.cs. Anyone following a comment to find, say, the points HUD transpiler or the lobby room postfix opens the wrong file. The comments should name the files where each group of patch methods is actually defined, so navigation is reliable. No behaviour should change.

The registration method wires up every Harmony patch through helpers like Postfix, Transpile and Apply. It groups them under section comments, and each comment names a file in parentheses. Several of those file names are stale. The per-player room postfix, LobbyControllerStart_Postfix, is labelled BigLobby.cs. The end-of-round screen block, which uses RoundScreenPatches methods plus the RoundScreen_Transpiler, is labelled RoundManager.cs. The compact points HUD transpilers are labelled HudPoints.cs. The optional screen-skip prefix, RoundScreenPatches.InterfaceSetup_Prefix, is also labelled RoundManager.cs. RoundManager is the game type being patched, not where our code lives, so that label probably came from confusing the target with the patch source.

The fix is to correct the parenthetical file names so they match where the methods are defined. I need to confirm each location against the project before writing it down. RoundScreenPatches is plainly its own class, so I expect it in RoundScreenPatches.cs. The string-named targets like LobbyControllerStart_Postfix, PointsHud_Transpiler and RoundScreen_Transpiler are resolved by name inside the Postfix and Transpile helpers. They probably sit on a shared patch class in Patches.cs, but I should verify that.

The end-of-round block mixes sources: typed RoundScreenPatches members and the name-resolved RoundScreen_Transpiler. Its comment should therefore list both RoundScreenPatches.cs and Patches.cs rather than pick one. The skip-prefix section only references RoundScreenPatches, so it gets that file alone.

I could instead drop file references from these comments entirely, which would stop them going stale. But the other sections use the same convention, and the pointers are useful when jumping from registration to implementation, so correcting them is better. This is comment-only, so there is no runtime behaviour to test; the only check is that the project still builds and each named file actually contains the referenced methods.